The master controller no longer builds against the current shared QuareLia libraries. The room types, the initial controller types, the location of the general settings and the constructors of the AMPro send packet have all changed there, and the other controllers have already moved over. The master controller should compile against those libraries again and keep behaving as before: fault-type handling per room type, fault-type descriptions, loading a custom device template, and prefilling the send list. Its default initial controller type should also match the other controllers, so the master does not start up differently from them.

Today MasterController is written against the older shape of the libraries. It names the room types ControllerRoomTypes.Differential and ControllerRoomTypes.DifferentialHarmonics in the FaultType getter and setter and in the switch that builds fault-type descriptions. Its constructor defaults to InitialControllerTypes.Client. It reaches GeneralSettings.DeviceTemplate through a using of QuareLia.Global.SWS.Settings. It passes a bare null to the DataManager.AMProSendPacket constructor. It also carries usings for QuareLia.Rio._Base and a Device alias. Each of these no longer lines up with the libraries, so the file fails to build.

The fixes are mostly renames. The differential members are now DifferentialNormal and DifferentialHarmonic. I map them one to one so the logic stays as it is. The getter still clamps a stored cursor FaultType above 3 down to 3, and still writes that value back, but only for the harmonic room. The setter still updates the check and search lines for Distance and both differential rooms. It still sets MagneticStability only in the plain differential room and PickUpDropOff only in Overcurrent. The description switch still uses DifferentialFaultTypes for the normal room and DifferentialHarmonicsFaultTypes for the harmonic room. I could have put a local alias or extension over the old names, but that only hides the mismatch, and the sibling controllers already use the new names directly.

For the constructor I default to InitialControllerTypes.Normal. The Distance controller now defaults to that value too, and Client is probably no longer a member. This changes what a parameterless construction means. I still need to check callers that relied on the default being Client and decide whether any of them should pass a type explicitly.

For the custom template I drop the settings using and qualify the call as Global.SWS.Settings.GeneralSettings.DeviceTemplate. A blanket using could make other names ambiguous, while a single qualified reference keeps the scope narrow. I need to confirm that Global resolves from inside LorroVan.Master to the intended settings object. It should be the one that holds the general room settings, including the device template. The Rio._Base using and the Device alias look unused after the move. I remove them and let the build confirm that. DataManager and Extra stay aliased because they are still used.

For the send list, a bare null is probably ambiguous now that AMProSendPacket has more than one constructor taking a reference type. Casting to byte[] selects the byte-array overload, which is what the old call resolved to. The loop still adds DataManager.Constants.SendExtraEventListSize empty packets that are reused by index later. Any other place in the project that calls this constructor with a bare null probably needs the same cast, so that needs a look.

A test should pin down several things. Construction without arguments gives InitialControllerTypes.Normal. In the DifferentialHarmonic room, a cursor FaultType of 4 reads as 3 and stays 3 afterwards. Setting FaultType in DifferentialNormal reaches MagneticStability, and in the harmonic room it does not. The description lookup returns the differential and the harmonic descriptions for the matching indices. After initialisation the send list holds exactly SendExtraEventListSize entries. A custom-template load should fill the XRio device from the general settings template.